Several comments in the sync-message conversion and change-list code use state names that do not match the enums the code actually uses. They mention Unknown for the integration entity type, ProcessingError for a failure result, and Changing/Changed for data states. Someone reading the comments and then searching for those names finds nothing, or finds the wrong member, and so misreads how items are classified. Each comment should use the real enum member names, so that the explanations of conversions and item states can be trusted and checked against the code. Behaviour must not change.

The code is right; the comments are stale. In the first ConvertEntityType, the comment says contact types and FinancialInstitution map to Unknown, but the integration EntityType member they map to is probably Null. The reverse conversion's comment uses the same wrong name for the input side. In AddItemChange-style paths, the comments say a missing collection, an out-of-range LastKnown, or a server date earlier than dataLastModified are reported with ProcessingError. The success enum member used for those cases is probably Failed. In the newer-server-copy branch, the comment describes Changing and Changed, and those names should be PreviouslyModified and Modified. I will check each enum definition before I change any word, so that the comments name members that really exist.

I am changing only the names and leaving the sentences otherwise as they are. The worked examples still hold: LastModified 09:00, LastKnown 10:00, a DateModified of 10:00 versus 11:00, and 08:00 against 09:00. They still match the conditions beside them. For example, the branch that tests dataLastKnown == DateTime.MinValue or xpsEntity.DateModified == dataLastKnown still picks the first of the two states. I considered rewriting the comments more broadly, but the logic they describe is accurate and only the vocabulary drifted. A narrow rename keeps the review easy and avoids adding new claims that could be wrong. The mention of DomainEntityType.Unknown in the reverse conversion stays, because it names the domain enum, not the integration one, and that member is what the code returns.

The main care point is to touch no executable line. The switch bodies, the Log.Exception call and the ChangeList.Add arguments (Unchanged, NoChange and the rest) must stay byte-for-byte identical. The comment about a null collection must still say the item is stamped with its own LastModified. The metadata-building code nearby has comments with the same kind of drift, such as Created, Skip, NewEntity and Reused, and those probably need the same pass against UsageChangedState and the resolution enum, so the vocabulary is consistent across the message classes.

No behaviour changes, so a successful build is the only hard requirement. If I want the comments to stay honest, a small test on both ConvertEntityType overloads would help. It would pin that contact types and FinancialInstitution map to Null, that Trade and Unknown throw ArgumentOutOfRangeException, and that BodyCorporate and Null convert back to DomainEntityType.Unknown.